The transform helpers that turn an attestation-documents integration model into its update and create data contracts can only be called as plain static calls with the model passed in. Elsewhere in the Connect models, callers want to write these conversions fluently on the model itself, the same way as for the negotiation offer data model. The change should also clear out stale using directives that no longer serve any purpose in the Connect model files, so the code is tidier and easier to read.

At present TransformToUpdate and TransformToCreate take an AttestationDocumentsExternalIntegrationModel as an ordinary parameter. Each builds the matching update or create data contract, leaving it null when the model is null. The update contract keeps the version number and drops audit data. The create contract drops both. I want callers to be able to write model.TransformToUpdate(), so I am marking the first parameter with this, making both methods extension methods. That only compiles if the enclosing class is a non-nested, non-generic static class, which I still need to confirm for this class. The existing null check still matters: extension calls on a null reference go through instead of throwing, so a null model still yields null. Existing static-style calls keep compiling unchanged. I am applying the same change to the NegotiationRequestOfferDataModel transforms so both behave alike.

In the same pass I am dropping the ValueNodes using here, and the unused usings in the other Connect model and adapter files, since nothing appears to reference them. I will let the compiler confirm that. If two extension methods with the same name now apply to the same model type, calls could become ambiguous, so I will check that too. A test should show that the extension-style call produces the same contract as the static call, and that a null model gives back null.